The generated message contracts still write field ids as unsigned literals when building field definitions, even though the surrounding lookup compares `fieldId` against plain integer literals. This leaves the id types out of step with the field-definition type, and unsigned ids probably no longer fit it. Every contract should build its definitions with plain integer ids and keep the same names, ids and list flags.

Each contract builds `Fdef` instances in two places: the switch-based lookup and `getAllFields`. Here that covers `jobs`, `response` and `dbBackups`. In both places the id argument is written with a `u` suffix, such as `3267670u`, while the guard just above compares `fieldId == 3267670` with no suffix. The id parameter of `Fdef` is probably moving to a signed integer. If so, a `uint` literal no longer converts implicitly and will not compile, and the mismatch with the comparison is confusing either way. Dropping the suffix is the smallest fix. Casting would add noise, and keeping a second unsigned overload would keep both types alive. Every id here is far below the signed 32-bit limit, so the values stay the same.

The same edit has to reach every generated contract. Sibling files use `u` and `U` and fully qualified `XmlManagedMsg.Fdef`, and one also drops an unused `using AppMsg;`. The generator that emits these files probably needs the same change, which still needs a look. A test should check that, for each contract, the ids from `getAllFields` match what the lookup returns for those ids. It should also check that the list flag is true only for the list fields, `jobs` and `dbBackups`, and false for `response`.